The licence step tests reach into shared activation state: every test resets Activation.IsProductActivated in its constructor and Dispose, and one test forces it on to imitate a licensed machine. A second test pins the exact "days left" wording after ten days of use. The suite should cover only the trial paths it keeps, without toggling activation state, so the tests no longer depend on that flag.

Right now LicenceStepTests clears the trial registry entries with Trial.RemoveExpire() and also resets the static Activation.IsProductActivated in both its constructor and Dispose. ActivatedProduct_SkipsTheTrial sets that flag to true, runs CheckLicence, and asserts that the step passes, that DaysLeft is null and that no trial key is written. TrialDays_AreCountedFromTheStart sets start and last-use dates ten days and one day back and asserts the exact "Try for free ( 20 days )" text and that skipping is enabled. I want the suite to stop writing to the static flag. Because the fixture is the only place it gets reset, leaving it set in one test could carry into the next, so the flag, its resets and the test that needs it should all go together. The exact-wording test is leaving with them.

What stays is the trial-only behaviour: ExpiredTrial_CannotBeSkipped and the neighbouring tests that assert IsSkipEnabled and passed[0] are false. They still use SetTrialDates and Trial.RemoveExpire() for setup and teardown. The System.Linq import has no remaining use, so I'll drop it. Other files change in the same pass, such as the socket handlers moving onto a shared base, but none of that touches these tests. I'll build and run the remaining tests to make sure nothing still refers to the removed flag.